In the compound document code, the logic that pulls embedded attachments out of OLE storage uses one- and two-letter local names (`cf`, `f`, `s`). That makes it hard to follow which value is a directory entry, which is a stream, and which is the attachment description. I want clearer names so the code is easier to review and maintain, with no change in behavior.

In the attachment path, `OleHelper.FindStream(entries, "AttachDesc")` is stored in `cf`, and `cf.GetStream()` is passed to `OleAttachDesc.GetFileName` to set `embed.FileTitle`. `GetBytesFromStream` looks up a stream by name into `f`, casts it to `Independentsoft.IO.StructuredStorage.Stream` as `s`, and returns `s.Buffer` when the buffer is non-null and non-empty, or null otherwise. The names tell the reader nothing about these roles. I'll use `attachDesc`, `entry` and `stream`. The name `entry` fits because `FindStream` returns something that still has to be type-tested before it can be used as a stream.

This is a pure rename. The null checks, the `as` cast, the `Any()` test and the null fallback all stay as they are. I need to avoid a name that clashes with `System.IO.Stream` or shadows another local in these scopes, and the fully qualified cast type makes `stream` safe here. Existing attachment extraction tests should still pass, including the ones for file titles and for empty buffers.